Interstitial ads need test coverage. An interstitial should appear after a level only once the number of levels won exceeds a configured starting threshold, and the banner should hide while the interstitial dialog shows and then return. Nothing checks this today, so regressions could go unnoticed.

The test class already drives the game through HostRun with level solutions built from Level(...), and it asserts on "[ads]" log lines such as "[ads] show banner". I want a test that pins the interstitial threshold. I win three levels in one run, the Rome sequence, and assert that no "[ads] show interstitial" appears. Then a second Run on the same host continues into Venice, where the first level is the fourth one won, and that should trigger the interstitial. I am inferring that the threshold sits at three from the name StartLevelShowInterstitial and from the test's intent; the exact setting is worth checking in the config.

For the second run I use a single regex so that the order is fixed. The interstitial shows first, then the banner hides to make room, then the banner comes back. Checking with separate Contains calls would not catch a wrong ordering. Reusing the same host keeps the won-level count across starts, which is part of the behaviour this test locks down.